Three things go wrong in the device configuration frame. On the EasySetUp view, pressing OK does not write the chosen actuator type to the device. Once a Resets or Simulation view has been closed, a later language change no longer re-translates views opened afterwards, such as the Diagnosis recording checkbox. In another view, loading data re-enables Save and Print while the frame is locked. Each should behave correctly.

The EasySetUp test already drives Apply, Stop and Save through their sequences, but the OK button inside dtgButtonControl1 is not checked. I suspect OK closes the view without committing lcuActuatorType, so Actuator_Type on the device never changes. I will make OK commit the settings the same way Apply does, and extend the existing test: set lcuActuatorType's SelectedIndex to 0, click Button1, and expect Device("Actuator_Type") to be 0.0. I prefer this to a separate test because it belongs with the other write paths, and the existing sequence assertion stays as it is.

The language problem is probably that Resets and Simulation stay subscribed to the CountryCode change after their forms close. Their handlers then likely fail on disposed controls and stop the notification before it reaches later views. The fix is to unsubscribe when those views close, which I still need to confirm in their code, rather than hardening every handler. The test opens and closes both views, opens Diagnosis, blanks chkDiagnosisRecording's text, sets CountryCode to 1031, and expects "Diagnosis recording". In the third view, the load handler must respect Fdt.Locked. Its test clicks btnLoadData while locked and checks that Save and Print stay disabled.